The equipment relation detail screen no longer builds against the current CommonUI text API. It sets its title anchor with a name that the rich-text anchor enumeration no longer provides, and it pulls in a namespace nobody uses. The screen should compile again and keep its centred title.

In EquipRelationDetail, the tbh_yuanfenwujiang text box gets its anchor from RichTextAnchor.MiddleCenter and then its coloured title text. Sibling screens hit the same problem with MIDDLE_CENTER, MIDDLE and CENTER_LEFT. They are all moving to the ta-prefixed members: taCENTER for centred text, taLEFT for left-aligned. So the anchor naming has changed, and this call site has to follow. The title is meant to be centred, so taCENTER is the right replacement, not taLEFT. The using for CommonUI.Content appears unused, and the other screens are dropping stale usings too, so I remove it here as well.

The SetString call still uses LangMsgType.death. Other files are renaming enum members (state, Tips, Formation), so I still need to check that death exists. A compile of this file settles that. Beyond compiling, a quick visual check should confirm the title stays centred.